Hooking a handler onto a private event fails. This includes private events declared on a base class, even though the helper finds the event. Reading members is also clumsy, because the helpers must be called as static methods. Handlers should attach to non-public events, and the get and add-handler helpers should read naturally when called on the instance.

AddEventHandler already walks the type hierarchy to find the EventInfo, including non-public ones, and throws MissingMemberException when nothing matches. The last step then calls EventInfo.AddEventHandler. That call only goes through a public add accessor, so for a private event like the one a test class would declare, it fails even though the lookup succeeded. The fix is to fetch the accessor with GetAddMethod(true) and invoke it directly with the handler. I'll leave a comment saying why, so nobody "simplifies" it back.

I'm also making the instance parameter of AddEventHandler and Get<T> a `this` parameter, so callers can write target.Get<int>("count"). The enclosing class therefore has to be static for extension methods to compile, which I still need to check. Tests should pin these down: a handler on a private event of a base class actually fires, a missing event still throws MissingMemberException, and Get works on a derived instance.